In MemoTestItem, the local holding the mesh returned by ViewUtil.CreateSimpleMesh is called animalTransform, although it is a created mesh object and not a Transform. Other view code has similarly misleading local names. The names should say what each variable holds, so readers stop misreading these methods.

In MemoTestItem the code builds the animal's mini icon with ViewUtil.CreateSimpleMesh, puts it under _animalObject.transform, and then sets localPosition through animalTransform.transform. That double ".transform" gives the mistake away: the value is the created mesh object, and its transform is a separate member. The puzzle view code is to call the same CreateSimpleMesh result "animalMesh" instead of "wolfMesh", so I am using that name here too. I considered storing the transform directly instead, but that would change what the local holds. A plain rename keeps the behaviour identical.

The same cleanup goes elsewhere. In the puzzle view, a mesh for any animal is named wolfMesh, and its dispatcher becomes touchDispatcher. In the auto-play code, animalGo holds a UnityTransform, so it becomes animalTransform. These are local renames with no change in behaviour. I only need to check that each new name does not clash with an existing field or local in its scope. No new test is needed. The existing behaviour and a clean compile are enough.